The server error-code handler shows its tip text by building a fake Notification and calling the public notification handler system_tip_show_text. That is clumsy and ties error display to the public handler. The handler should show the error tip directly. What players see must stay the same.

Today php_Error_code_handle wraps its formatted message in a throwaway Notification addressed to "system_tip_show_text", only so that system_tip_show_text can unpack e.data again. That handler stops all coroutines and starts show_tip with the string. The round trip does nothing useful. Because system_tip_show_text is public and virtual, a subclass override would also change how server errors look, which is probably not intended. I'll move the stop-and-start logic into a private show_text(string). Both handlers will call it: system_tip_show_text passes (string)e.data, and the error handler passes its formatted text.

One edge case: passing the result of RuntimeServices.op_Addition to a string parameter without a cast compiles only if it returns string, so its return type is worth a look. The prefix "<s:0.042><c:ffff00>" and the "错误 " + code fallback when php_msg is null must stay as they are. A test should check that a new tip still stops the previous coroutine, and that both the php_msg case and the null case display the right text.